Several UI test classes each carry their own copies of the same helpers. Each has code to answer a modal window from a timer, to build a throwaway .dnt font and add it to the library, to pick a library folder, and to make temporary file paths. The copies have drifted apart. Some stop after the first dialog, some leave temp files behind, and one needs a fragile BeginInvoke trick to handle a second dialog. I want these tests, starting with the project tests, to share one consistent way of doing these chores. Then new tests are easy to write and behave the same everywhere.

Today the project tests have a private NewProjectPath that builds a unique .ddsx name directly in the temp folder. They also have a private generic Answering<T>, which starts a 100 ms timer, waits for a modal form of type T, stops itself and hands that form to a callback that must close it. The test that adds a test list builds an 8-by-8 .dnt font by hand (all pixels lit, trailing code-page bytes), writes it, adds it to the fonts folder through addFiles, and deletes it. The preview tests and the BMP tests hold near-identical copies of the font code, timer code and folder lookup.

The trouble is the duplication and the limits of each copy. The project-test Answering handles exactly one window and relies on the callback to close it. The frame-export helper in the other file needs a second window, so it carries a "saved" flag and a BeginInvoke workaround to keep ticking into the save dialog. The other copies differ in small ways: one font is 12 rows tall and not deleted, and temp files go straight into the shared temp folder.

I am moving these into the shared Start helper instead of patching each copy. Start.Answering watches every modal window the action opens on this thread and answers each one from that window's own loop via BeginInvoke. It closes any window the answer leaves open, collects the titles, and rethrows any failure after the action returns. A generic overload filters by type and just closes the other windows. Start.Temp gives a name inside a fresh directory, so files keep readable names without colliding. Start.AddFont(form, height) builds and adds the lit font. In this file I remove NewProjectPath and the local Answering, call Start.Temp("project.ddsx") in both project tests, Start.Answering<SchedulerForma> in the scheduler test, and Start.AddFont(form, 8) in the test-list test.

Some edge cases need a check. The old project-file path was a bare file in the temp folder; the new one sits in its own subdirectory, so any cleanup in these tests that deletes only the file leaves an empty directory, which is acceptable. The scheduler callback must still work when Answering closes the form afterward: if the callback already closes it via OK, the visibility check skips the extra Close. Exceptions thrown in the answer now surface after the action instead of being lost inside a timer tick. The remaining AddFont body still needs a look to confirm it closes the dialogs addFiles raises, as the old code did with ClosingDialogs.

The existing tests pin the behaviour down. The project round-trip must still save and reopen two lists with their names and counts. The scheduled entry must survive saving. Adding a test list after a font is loaded must still grow the tab count. Passing unchanged is the check that the shared helpers behave as the private ones did.